The serial-port probe code is harder to read than it needs to be. The hex send paths split input on a character written as a numeric conversion instead of a plain space. Port setup spells out a fully qualified parity name while its neighbours use short names. I want these written plainly, with the same behaviour, so the code is easier to maintain.

Hex mode appears in two places: the probe write on atemptSerialPort and the later send on sp. Both split the message with Convert.ToChar(32), which is just a space. Writing ' ' says the same thing directly and matches the comment that input is space-separated pairs like "AF 01". The resulting bytes are identical. In the port setup, sp.Parity is assigned through global::System.IO.Ports.Parity.None, but StopBits.One right below is unqualified. That probably means System.IO.Ports is already imported, so Parity.None resolves to the same enum. I should still confirm that no other type named Parity is in scope. The reason for that long qualified name is unclear.

This is purely cosmetic, and nothing else needs to change. Existing behaviour stays the same, including what happens with doubled or trailing spaces, since splitting still produces empty tokens that Convert.ToByte rejects. Hardening the input is a separate matter. A test should check that "AF 01" writes 0xAF then 0x01 on both hex paths, and that a newly created port has Parity.None.